Tasks 3 through 8 get no task-info block of their own. They all share task 2's block, so when a second task is created, its name, priority and period overwrite task 2's. Each task should keep separate, correct info, and a test should prove it.

Today PLC_TASK_2 through PLC_TASK_8 all point at the same address, __DataAreas.M1_00001408_00000080. When I create "CYC" on PLC_TASK_2 and then any other task on PLC_TASK_3, the second task writes into the same Task_Info_eCLR, so the first task's TaskName, TNameSize, TaskPrio and period fields get clobbered. PLC_TASK_1 sits at 0x1388, and PLC_TASK_2 starts 128 bytes later at 0x1408. So each block is probably 128 bytes, and tasks 3 to 8 belong at offsets 128, 256 and so on up to 768 from task 2's area. That is how the LICENSE entry is already laid out, as a byte offset into an area. I'll use that pattern rather than inventing new data-area fields. Whether the area is really big enough for those offsets still needs a look.

For the test, I extend the existing cyclic test. I create an event task "EVT" on PLC_TASK_3 after "CYC" and before the run, then assert that PLC_TASK_3 reads back "EVT". The existing assertions on PLC_TASK_2 (name "CYC", priority 16, period 5000 µs and 5) then show that task 2 was not overwritten.